Two things go wrong when a project's image resources are built from the designer. First, an SVG added to the project resources through the IDE's image picker should become an SVG image resource: added from the image gallery's SVG tab or from a file on the Browse tab, and accepted under the name the dialog offers. Its resource name should be the file name without the extension, and its type should stay SvgImage. Second, Import... in an ImageCollection's "From Project Resources..." dialog should add the chosen file to the resource file shown and list it there, ready to be checked.

Today the picker offers an image under a name that has already lost its extension. ImageFileResource reports Path.GetFileNameWithoutExtension of the file as its name. The gallery's friendly name is stripped of size suffix and extension. Once the extension is gone, the step that adds the resource probably cannot tell from the offered name that the image is an SVG. The resource then probably ends up with a bitmap type, or with no usable type. I want the offered name to keep the extension: the file's own name for Browse, and the key's last part (such as "add_16x16.png") for the gallery, built by ImageGalleryHelper.BuildFriendlyName. The extension then gives the resource's type, and the resource name is that name with the extension dropped.

I considered keeping the stripped name and passing the image kind alongside it. Keeping the extension in the name is less work, because the name already travels through the add-to-resources dialog into the save path. The documentation comments on ImageFileResource and ImageGalleryItem need rewording to say the extension is kept. StripSize becomes unused, so it goes. I still need to check that the code writing the resx strips the extension for the node name and maps ".svg" to SvgImage. If it does not, that part has to change too.

For Import..., the base dialog's Import is private and handles ViewModel.UseLocalResource. I will make it protected virtual and override it in the project-resources dialog. The override opens the SVG or image open-file dialog depending on owner.Type. It selects the resource file whose class name matches the one shown, and imports the picked files through ImagePickerAddon.ResourceHelper. It then reloads the resources and sets the combo back to the same file. Setting the combo to a file of the same name probably raises no change, so I call InitImageList explicitly. Without that call the new image would not be listed.

The test helper AddToResources always types a name into the text box. I will let null mean "accept the name offered" so the Browse case can test the default. I will also make ImageEditorTests.Pick and IsFileDialog internal so the new test can drive the file dialog.

The first test picks the first item of the SVG gallery's first group, which should be add.svg. It waits up to 5000 ms for the groups to load, then adds that item with OK. It also adds Star.svg from the Browse tab with a null name. For both "add" and "Star", the test needs exactly one resx node with that name. The node's TypeName must start with SvgImage's full name followed by a comma, and the referenced file must start with "<svg". The same test also checks that every button in windowsUIButtonPanel1, Help included, lies inside the panel's client rectangle.

The second test creates a project with images in the resx and saves a green Green.png in the project folder. It adds an ImageCollection to a form and runs "From Project Resources...". It clicks Import..., picks the file in the file dialog, and checks the resources at index 2. It then asserts that the collection's only key is "Green" and that the pixel at (8, 8) is green, which proves the imported file was listed, checked and loaded.